In the print preview, the mouse-wheel scrolling code reuses the scroll-message code as the scroll-info mask, and its comments say one value does both jobs. This is confusing and fragile. The mask should plainly mean "position", and scrolling behaviour should stay as it is.

Today the wheel handler in PrintPreviewForm builds a ScrollInfo and sets its Mask by casting SB_THUMBPOSITION to ScrollInfoMask. SB_THUMBPOSITION is 4, the low word of a WM_VSCROLL request. The cast only works because in Win32 the position flag for scroll info is also 4. The comments even describe the constant as doing double duty. A reader cannot tell which fields of the scroll info are meant, and changing either constant would quietly break the other use. The fix is to set the mask to ScrollInfoMask.SIF_POS and narrow the comments so each constant describes its one job. I should confirm that SIF_POS in the enum really is 4, so behaviour is unchanged.

I prefer using the existing enum member over adding a second uint constant. A new constant would just bring back a cast. A test or manual check should show that wheel scrolling still moves the page by the zoom-scaled step, for example 150 units per notch at zoom 1.5, and that the mask passed is the position flag.